The test runner only covers the written-exam scoring. Nothing checks what the main window shows when a new user starts it for the first time. We need a test that confirms the window then presents the user as a trial user, so a regression there is caught.

The test module has a small `Run`/`Check` harness. `Main` registers one scenario today, `WrittenChapterMarksAnswer`, and returns non-zero if any check fails. The start-up path of `MyProject.Forms.MainForm` has no coverage. That path is a timer tick that reads stored state and fills in labels. In a clean environment it should leave the user shown as a trial user. If someone breaks it, nothing tells us.

I am adding a scenario ahead of the existing one. It shows the form and pumps `Application.DoEvents` until `Timer1` stops and `Label35` gets text. Waiting on an empty label is capped at five seconds. Then it checks two things. The two status labels, `Label35` and `Label34`, must differ. `Label2` must read exactly "用户名称：试用用户", and I pass the actual text as the failure message so a mismatch is readable. The form is hidden afterwards so the next scenario starts from a clean state. This probably relies on the test environment holding no stored order, which still needs a look.